The parameter names in the Spider_Shop_Input panel are arbitrary and misleading. The constructor takes `first`, GetConf takes `init` and `iscaller`, and SetConf takes `setup`. These names say nothing about what the values are. They should use the same clear names as the other spider input panels, so the code reads consistently.

In Spider_Shop_Input the constructor parameter is called `first`, GetConf takes `init` and `iscaller`, and SetConf takes `setup`. None of these names describe the value. The bool passed to GetConf is not a "caller" flag. The JObject is the same configuration object in both overrides, yet it carries two different names. The sibling panels are being brought to one vocabulary: `setting` for the InputSetting, `conf` and `check` for GetConf, and `conf` for SetConf. I'll use those names here as well, and not invent new local ones.

This is a rename only. GetConf still always returns true, and both bodies are otherwise untouched. The XML doc comments that mention `first` and `init` must be updated to match, or they will point at parameters that no longer exist. Callers that pass these arguments by name would probably break, so I should search the project for any named-argument calls. No new test is needed beyond checking that the project still builds.